The Czech address word table in the geocoder contains misspelled entries: "inlenyra" and "inlenyr" where "inzenyra" and "inzenyr" (engineer) are meant, "jilni" instead of "jizni" (southern), and "nabreli" instead of "nabrezi" (embankment). Street names containing these common words therefore aren't recognised. The table needs the correct diacritic-free spellings so those addresses match.

The _OriginalWords array in the Czech country geocoder lists lowercase, diacritic-free forms of frequent street-name words such as titles, compass directions, "namesti", "trida" and "ulice". Four of them are wrong. "inlenyra"/"inlenyr" should be "inzenyra"/"inzenyr", "jilni" should be "jizni", and "nabreli" should be "nabrezi". Each time, a "z" from a "ž" after diacritic stripping has become an "l". As a result, any input containing these words probably never matches those entries, and whatever handling the table drives is skipped for them.

The fix is to correct the four strings in place and keep their positions. The array is probably paired by index with a replacement or abbreviation table, so inserting or reordering entries could shift that pairing. I still need to check the companion array and confirm it doesn't carry the same misspellings. A test should feed a normalised street such as "nabrezi inzenyra" or a name containing "jizni" and assert that the words are recognised. It should also check that both array lengths stay equal.